In LGSLetters, the block that parses the "reward" object from the server response uses locals named reward2 and data2. The numeric suffixes suggest copies of some other variable, and data2 gives no hint that it holds the reward's "api" sub-object. Anyone reading or changing the two reward shapes (a follow-up activity with API paths, or a points award) has to keep translating these names back to the JSON keys they come from. The names should match the keys they hold. Behaviour must stay exactly the same.

Today the block casts dict["reward"] to a dictionary and keeps it in reward2, then creates a fresh VELDETOBuy in m_reward. If reward2 has "activity_id", it fills m_id and m_bonusId from that value, m_actionType from "action_type" and m_url from "url". It then casts reward2["api"] into data2. When data2 is not null, it maps the "cgi" and "img" domain shorthands to full URLs and copies every key containing "path" into m_api with the domain prepended. Otherwise, if "points" is present, it sets m_actionType and m_amount. The logic is correct. The problem is only the names: reward2 and data2 look like second copies of something, and data2 hides that it is the api object.

I'll rename reward2 to reward and data2 to api, so each local reads the same as the JSON key it was pulled from. That fits the existing comment, which already talks about the object's "two shapes". I'm not extracting a helper or restructuring the branches, because the goal is readability with no behaviour change, and a rename is the smallest edit that gets there. Before choosing these names I need to check that no other local, field or parameter called reward or api is in scope in this method. A clash would either fail to compile or quietly shadow a member. The m_ prefix on fields makes a clash less likely, but I'll still look at the rest of the method.

Edge cases stay as they are: a missing "api" still leaves m_api empty, a reward with neither key still yields a bare m_reward, and the null check on the api cast is kept. No other code refers to these locals, so nothing else needs to change. A test should feed both reward shapes, plus one with "api" absent, and confirm that m_id, m_bonusId, m_actionType, m_url, m_amount and the domain-prefixed m_api entries come out identical to what they are now.